Searching the guild list by an id that no guild has does not behave properly. The answer to that search carries only a result code, but the client still tries to read a guild from it. The player should see the refusal, and the list should keep what it showed before.

Today GuildFindMsg_31_20.read takes the ushort code and then always calls guild.read on the rest of the stream. A refusal from the server carries the code and nothing else, so reading a guild body after it runs off the end of the message, or fills the guild with garbage. I want the guild read only when the code is 0, the same way the module's other answers carry a result code first. I also want the message's summary to say that a refusal carries the code alone.

I'm extending the existing FindPressedWithAGuildsIdListsThatGuildAlone test instead of writing a new one, because the interesting state is a list that already shows a found guild. After finding Owls, the test types "99" into search/inp_zongpaimingcheng and clicks btn_ss. It then steps until the message "No guild has this id" appears among the messages shown since that point, using a count taken beforehand. Finally it checks that item_0000 still reads "Owls", so a refusal leaves the list untouched. The test should also pin the refusal code to 3103. I still need to check that this code maps to that text.